There are two bugs in room resources. When a room stops inheriting layers and copies its own layers, the copied layers, including nested ones, still point at the layers they inherited from. Also, the full creation-code path ignores a custom scriptSource and always uses the default file name. Both should reflect the room's actual state.

When inheritance is broken, the loop over ourLayers sets inheritLayerSettings to false on each top-level item and inserts it into newLayers. It never touches inheritedLayer, so these layers and their children still reference the parent room's layers. Any later logic that follows inheritedLayer would then treat them as linked. I plan to use TraverseLayers on each item and set inheritedLayer to null throughout. The callback returns true, which I assume means "keep walking". I still need to check that this is the right meaning and that the walk includes the root layer, not only its children.

GetFullCreationCodePath hardcodes "RoomCreationCode.gml", and its comment says this is deliberate even when scriptSource is set. GetCreationCodePath already handles scriptSource, so the full path should use it instead of repeating the file name. I need to confirm that GetCreationCodePath returns only a file name relative to the room directory. Otherwise combining it with GetDirectory(_name) would double the path.

Tests should cover three cases. With a custom scriptSource, the full path should end in that name. Without one, it should still end in the default file. After breaking inheritance, every nested layer should have a null inheritedLayer.